Two code comments describe MainForm's layout in ways that mislead readers. The panel-stretch note ties the last panel's stretching to a claim about the log text box's height. The UI-scale note says scaling only shrinks panels and that a smaller scale must be requested. Both should describe actual behaviour, with no change to behaviour.

In PanelStack's layout loop, the last panel, when not collapsed, stretches toward the visible bottom of the host. The bottom is the smaller of `_stackHost.ClientSize.Height` and the parent's client height less `_stackHost.Top`. The comment gives a reason: MainForm's log section has a text box taller than its design height. The logic does not depend on that. It only needs the last item to be the one MainForm expects to fill the space. The claim is a detail of MainForm that can drift and probably no longer holds, so I am cutting the comment down to the expectation itself and leaving the code alone.

GuiSettings has a related comment on `DefaultUiScale`. It says MainForm's scaling shrinks panels, which implies only a smaller scale is ever wanted. The scaling actually resizes panels and fonts while controls stay at their design positions. The value 1 stays the default, and another scale applies only when the settings file asks for one. I am rewording that comment the same way. Nothing executable changes, so no new test is needed, and existing layout tests should pass unchanged.